The webcam usage notification view model no longer builds against the updated platform and interop APIs. The process id type has changed, the close-delay time id has been renamed, and the window-shown event factory now takes renamed parameters and a renamed event group. The view model needs to compile and behave as before.

The view model exposes Pid straight from _data.ProcessId. After the close action it waits for the TimeId.CloseApplicationDelay span, then sends a window-shown statistics event through _uiEventFactory, using named arguments group, EventGroup.NotificationGroup and buildTechnicalId. The underlying types have moved. ProcessId is probably no longer an int, probably an unsigned value, so I cast it explicitly to keep the public int Pid contract. The delay id is now IntervalBeforeCloseApplicationWidget. The factory parameters are now groupType and configureTechIdBuilder, and the group is EventGroup.Notifications. I keep the same feature and the same AppendEnum(State) technical id, so the recorded statistics stay the same.

I could widen Pid to match the new type. That would spread to every consumer, so the cast is the smaller fix. A value above int.MaxValue would wrap, so I still need to check how Pid is used. The interop now has a WebcamMicNotificationInteractionGroup value, but this call site reports a window shown, so I use Notifications. A test should check that the close state still appears only after the configured interval and that the shown event carries the same feature and state id.